Several forms and modules rely on small file-system helpers that the project does not provide yet, so it does not build. They need a way to join a folder and a name without doubling the separator, get a file's extension with its dot, create a folder and report success, find a file in a given folder or the program folder, and get a per-user settings folder under the application data.

The file-system module has some helpers, ending with one that returns Erg, but not the ones other code calls. MdlMain holds PKtName, which the settings folder is named after, and INIDatei writes to whatever Pfad it is given. So these helpers should be thin wrappers over System.IO. I want the callers' existing expectations kept, such as the empty-string returns, rather than switching them to exceptions or Nothing. CreateFolder uses Directory.CreateDirectory, which succeeds when the folder already exists, and it turns any failure into False. CreateApplicationIniPath then returns "" when the folder cannot be made. SearchForFile reuses the module's File_Exist and replaces an empty Folder with Application.StartupPath before joining.

Edge cases: AddBackslash on "" yields just the separator, which is probably fine because SearchForFile never passes an empty folder. Get_FileExstension returns "" for a name without an extension. If PKtName is still empty when CreateApplicationIniPath runs, the result is the application-data folder plus a trailing backslash. Callers probably set PKtName first, but that still needs a look. Tests should check that a trailing separator is not doubled, that the extension keeps its dot, that a missing file gives "", and that creating an existing folder counts as success.